The shared ReadyState enumeration in the plugin base now uses one common name for its success value and a different name for the failure value. Units across the project still compare against older, inconsistent success names, such as ReadyOK in some, TaskOK or Succes in others. This assigned unit, AU4x4101, still refers to ReadyOK and ReadyKO and so no longer builds against the updated base. It needs to compile against the new enumeration with exactly the same behaviour as before: the same early returns, the same traces and the same scoring results.

AU4x4101 runs a chain of readiness checks and treats ReadyState.EnuReadyState.ReadyOK as the only value that lets it continue. PreInit stops when IsValidApplication returns anything else. PreTest runs CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCheckBoxOK in that order. Each step returns its own state at the first non-OK result and calls FinTrace before leaving. Test builds a new ReadyState from ReadyOK on both zero-score branches and on the normal exit. TestComplete checks CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders the same way, and it also has one branch that tests for equality with ReadyKO.

The cause is simple. The enumeration these lines compare against now names its success member Ok. Its failure member, which this file calls ReadyKO, is now None. Every reference to the old names fails to resolve. The same rename runs through the sibling units. AU4x4302 moves from ReadyOK, AU4x4419 from TaskOK and AU4x4601 from Succes, all to Ok. That tells me the goal is one spelling for success across every unit, and this file simply follows it.

I want a direct substitution and nothing more. Each inequality against ReadyOK becomes an inequality against Ok. Each constructed success state uses Ok. The single ReadyKO equality test becomes an equality test against None. I am deliberately not folding the repeated "if not OK, trace and return" blocks into a helper, and I am not changing how states propagate. Those moves would mix a rename with a behaviour review, across a file where the order of checks matters. The comments state that GetWorkBook has to precede the checks that use objWorkBook, and that FinTrace pairs with DebutTrace on every exit. A mechanical rename keeps all of that intact.

The ReadyKO branch in TestComplete is the one place that needs care. It is the only path that closes the exercise files before returning a failure. If that close reports a non-OK state, the close's state is returned instead of the original one. Any other non-OK state returns at once and leaves the files open. So the equality test has to name the member that now carries the old KO meaning. I take that to be None, but I should confirm in the enumeration that None really is the renamed KO value and not a default or unset marker. If it were the latter, this branch would stop firing on real failures. The comment above that branch still speaks of ReadyKO. It remains understandable as a description of the failure case, though it is worth aligning with the new name at some point.

Beyond this file, I need every other unit and component that compares ReadyState values to move to the new names in the same build, or the solution will not compile. That includes the PreInit, PreTest, TestComplete and Test helpers under My.Component. I should also search for any place that persists or serialises these enum values by name or by number, because a renumbering would quietly change stored data. That still needs a look.

A test should confirm several things. A valid application passes PreInit. Each PreTest check that fails returns its own state and stops the later checks. Test still yields scores 0, 0 and 100 with messages Html_Response_A, Html_Response_B and HtmlWellDone on the matching branches. In TestComplete, a CommonTasks failure carrying the KO-equivalent state triggers CloseAllFilesInJalralorFolders, while any other non-OK state returns without closing files.